When a profile is reloaded from its saved state, as on restart, an enrolled Guardian Mode player's honour is not kept above the threshold. The restored balance comes out wrong for guardians. After a reload, enrolment and the full honour balance (520 in the test) should both be kept.

In PlayerProfile's populate-from-TO path, Resources.SetFrom(to.resources) runs before the loop that calls PopulateFromTO on each component. At that moment the Guardian Mode component has not yet restored its enrolled or active state. So whatever honour rule depends on enrolment probably sees a non-enrolled player, and the honour balance is clamped or adjusted as if Guardian Mode were off. The fix I choose is to restore the components first and set resources afterward, so those rules see the real state. I prefer this to special-casing honour inside SetFrom or inside the guardian component, because the problem is only about order.

I still need to check whether any component reads resources while it is being populated, since that would now see values from before the load. The test builds a profile that is enrolled, with 520 honour. It round-trips that profile through PopulateToTO into a fresh UserProfile, then asserts that IsEnrolled is still true and that honour is exactly 520. After that it goes on to the existing spend check.